The test host's paddle and ball fixtures carry more setup than the scenario needs. Every paddle should be built with the same default A/D keys and no per-call key options, and the ball should be a plain, untagged object. The driving script should hold only D, keeping the fixtures uniform and the scenario simpler to read and drive.

Right now `Paddle<T>` takes optional `left` and `right` key codes, defaulting to A and D. It writes them into the private `keyLeft` and `keyRight` fields through `Set`, along with `v3`, `Tag`, `Tag1` and the particle `effect`. `Ball` creates a GameObject tagged "Ball" before attaching `RestartOnCollision`. The driver passes LeftArrow and RightArrow for `Player2Control` and holds both D and LeftArrow. I want the key arguments gone so every paddle gets the same A/D pair. I also want the ball created as a bare GameObject, and the driver updated to call `Paddle<Player2Control>()` with no arguments and to add only D to `Input.held`. I'll also drop the comment above `Set`, since the helper's purpose is clear enough from its body.

With both paddles mapped to A/D and only D held, both controllers should see the same input on `FixedUpdate`, and a test should pin that. Without the tag, anything that checks the ball's tag against "Ball" may behave differently, so the collision paths still need a look. The other callers of `Paddle` and `Ball` probably need checking too.